Two methods in this Marketing data-access class reuse one shared SQL helper. When calls overlap, one call's parameters can get mixed into another's or be cleared in the middle of a call, giving wrong or failed procedure results. Each call needs exclusive, clean use of the helper from start to finish.

Right now both methods call objSqlHelper.ClearParameters() before their try block and then build out parameters such as PO_VC_ERRORBUF and PO_RETCODE on that same shared helper. The clear only guards against stale parameters left by earlier calls. It does nothing when two callers run at once. One thread can clear or add parameters while another is part-way through building or running its own. Since the helper is shared, probably with other classes too, the fix is to take a lock on objSqlHelper around the whole try, and to move the clear inside the lock so that clearing, building and executing happen as one unit.

I lock on objSqlHelper itself and not on a private object in this class. That way any other class that also locks on the helper is serialized with these methods. Classes that don't lock can still interfere, so their usage still needs a look. The second method also creates a local helper. That one stays untouched because only the shared helper receives parameters. A test should run both methods concurrently and check that each gets its own out values and no cross-contaminated parameters.